The comments in the history view's page-size logic are misleading. The worked example for recalculating the current page after a capacity change gives the wrong arithmetic and hedges about "one later". The chart comment only says that 60 is "the third argument", which explains nothing. Readers should get a correct, clear explanation of what the code does. The behaviour itself should stay the same.

When the page capacity changes, the setter computes (CurrentPage * oldCapacity - oldCapacity + capacity) / capacity, stores it in a local pageCount, assigns that to CurrentPage and then runs GoToCurrentPageCommand. The formula is sound: integer division gives the page that contains the first row of the old page. The comment's example is wrong, though. For page 3 at 20 rows it claims (3*20-20+50)/50 = 2, but 90/50 is 1. It then adds a confused remark about landing "one later". I will replace it with a correct example: page 4 at 20 rows starts at row 61, and 110/50 = 2, which is the page holding rows 51-100. I will also assign the result straight to CurrentPage and drop the temporary. The note about a zero capacity stays as a warning. Whether a zero capacity can actually reach this setter still needs a look.

UpdateHistoryGraph has the same issue. Its comment calls 60 "the third argument", and the result goes through a pointless local. I will reword the comment to say the range is split into 60 equal time intervals. First I want to confirm in _historyGraphHelper.GetChartValues that the parameter really means an interval count. Nothing changes at runtime. A test could pin the page recalculation: moving from page 4 at 20 rows to 50 rows should land on page 2.